The generic configuration code no longer builds. The static partial class LDCfgManager declares its logger field in more than one of its files, which is a duplicate-member error. The behaviour-item builders for recurring panel-wide and area-wide output functions also refer to output function scope and category enum members by names that the domain types no longer use. I want these builders to compile against the current domain enums, with one logger for the class. They must produce the same behaviour packages, event lists and trigger choices for alarm, trouble and tamper functions as before.

This file holds the part of LDCfgManager that builds behaviour-item packages for recurring output functions. The panel-wide builder passes `OutputFunctionScopeTypes.PanelWideOutputFunctionType.ToString()` into CreateCommonBehaviorItemPackage, and the area-wide builder passes `AreaWideOutputFunctionType`. The two event-list builders switch on `OutputFunctionCategoryTypes.AlarmsOutputFunctionCategory`, `TroubleOutputFunctionCategory` and `TamperOutputFunctionCategory`. From the category they pick `event_list4` (TM_STANDARD, empty, or TM_TAMPER) and the first-item trigger (T_ALARM, T_TROUBLE, T_SUPERVISORY and so on). The file also declares its own `m_Logger` with `LogManager.GetLogger(typeof(LDCfgManager))`.

There are two causes. First, LDCfgManager is a static partial class, and some of its other files declare `m_Logger` too. One of them also declares `m_YesNoFormatter`. Several declarations of the same field across partial files do not compile. Second, the domain enums use shorter member names. The neighbouring files are moving to `PanelWide`, `AreaWide`, `DeviceSpecific`, `UserSpecific` and `InternalProgramSpecific` in their switches, and to renamed members such as `AndOrTypes.AND` and `LogicLevelDefinitionTypes.ActiveLow`/`ActiveHigh`. So I move this file onto `PanelWide`, `AreaWide`, `Alarm`, `Trouble` and `Tamper`, and I drop the local logger.

I could keep a logger here and remove it from the other files instead, or give each partial file its own differently named logger. That would split one class's logging across several fields for no gain. The cleaner state is exactly one `m_Logger` and one `m_YesNoFormatter` in the whole partial class. Several partial files are losing their declarations, so I still need to check that some remaining part of LDCfgManager declares each field once and initialises the logger. Any code here that logs will then bind to that declaration. I could also add aliases or old-named members to the enums, but that would keep two names for one value and work against the domain model. It is better to follow the domain names.

The main edge case is the scope string. Calling `ToString()` on an enum gives the member name. Unless the domain type overrides that somehow, the scope value written into the package changes from "PanelWideOutputFunctionType" to "PanelWide", and from "AreaWideOutputFunctionType" to "AreaWide". The reading side in the sibling file now switches on `OutputFunctionScopeTypes.AreaWide`, so it probably parses the string back with the new names. I still need to check how that parse works and whether any consumer downstream of the written configuration expects the old text. If one does, the written strings need an explicit mapping rather than the bare `ToString()`. The category renames affect only comparisons, so the event lists and trigger choices stay the same as long as each new member stands for the same meaning.

Beyond this file, the same renames go through the sibling files: device types such as `KeySwitch`, `GlassBreakDevice` and `PointVirtual`, scope cases, `OperatorPrinterLanguageTypes.English`, and the logic-level and AND/OR enums. Unused usings for Controller, ExceptionService and Communications go as well. Anything else in the project that still uses the old enum member names will fail to build and must be updated in the same step.

Tests should cover four things. The project builds with a single logger field. For each of Alarm, Trouble and Tamper, both builders produce the expected `event_list4` and first-item trigger, including the fire-supervisory and hold-up special cases. The panel-wide and area-wide packages carry the scope string that the reader accepts. Writing and then reading a panel-wide and an area-wide output function returns the same scope.